The process-data adapter no longer builds against the reorganised signal catalogue. FdtSignal.Dtm is now a type nested under Core.Signals, not a namespace, and the begin-execution helper resolves differently. The adapter should compile and start BeginGetProcessData exactly as before, with no progress reporting.

Today the file imports Core.SignalSlot and the old FdtSignal.Dtm namespace. It then calls IProcessData.BeginGetProcessData.StartExecution with the call parameters, Logger and IncomingSignalConnector, and passes callback and asyncState by name. FdtSignal.Dtm now lives as a nested type in Fdt.Dtm.CommonComponent.Core.Signals, so a plain namespace using cannot reach IProcessData. I use a static using of Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal.Dtm, which brings its nested members into scope, and I drop the SignalSlot import. One other adapter is being moved the same way.

For the StartExecution call I pass the progress slot explicitly as (ProgressCallback)null, ahead of the named callback and asyncState. The same cast replaces a bare null in the topology manager's BeginGetPortInfo call. Probably several StartExecution overloads now share that position, so a bare null, or leaving it out, would not pick the right one. The cast states the intent: no progress reporting. A test should check that BeginGetProcessData still starts with the DeviceRoleContainer and protocolId, and that callback and asyncState reach the async result unchanged.